Launching a course from the assignment screen can crash when the assignment record is missing; the user should get a "unable to get product info" alert instead. Separately, after an offline reader launch, a later online launch or saved reader data can be overwritten by stale stripped CMI data. Both need to behave correctly.

The launch method immediately reads _assignment.TrainingProgramId, SessionName and ProductId to query prerequisites. If _assignment is null, that dereference throws. I'll guard at the top: show ShowErrorAlert with the unable_to_get_product_info string and return. A null check here beats scattering checks later, since everything downstream assumes a loaded assignment.

The second problem is state leaking between launches. _launchOfflineReader stays true after an offline launch, so when the flow falls through to LaunchCourseOnline, later CMI handling still treats it as offline. I'll reset the flag to false right before LaunchCourseOnline. Also, where cmiJson is built, the offline branch strips _assignment.CmiData even when readerdata already holds data; I'll only strip when readerdata is empty, so existing reader data wins. Tests should cover a null assignment showing the alert without a crash, an online launch after an offline one, and offline launches with and without readerdata.